The local variable names in the data layer's factory and paste code say nothing about what they hold. Names like `b1`, `b2`, `setting1`, `list2`, `list3` and `selraTorFunctionBlock2` force a reader to trace every assignment to learn which is the original, which is the replacement and which is a copy. `ReplaceDefinition.Create` is the worst case: its two block catalogues are only told apart by a digit. These locals should get names that state their role. Behaviour, exception types and messages must stay exactly as they are, so callers and tests see no difference.

`ReplaceDefinition.Create` walks the connector pairs and skips any pair whose `Item1` or `Item2` is null. From the first usable pair it takes `Item1.FunctionBlockCatalogue` and `Item2.FunctionBlockCatalogue`. After that it uses `ReferenceEquals` to require every later pair to point at those same two catalogues. Those two values then go into the `ReplaceDefinition` constructor. They sit in `b1` and `b2`, but what they really are is the catalogue being replaced and the catalogue replacing it. The settings loop checks column counts against a scratch table from `CreateSettingDataTable`, and that table is called `setting1`. The name is easy to mix up with `setting.Item1`, which sits on the next lines.

The fix is to rename. `b1` and `b2` become `originalCatalogue` and `replaceCatalogue`, and `setting1` becomes `settingTable`. I considered extracting the catalogue check into a helper, since the loop suggests it. That would move logic and make the change harder to review as behaviour-neutral. Plain renames keep every condition, every throw and the `using` scope the same, and the names alone make the intent readable. I am not changing any logic or message text in this pass, including the message that still says `mSetting1`. Anything odd in how the settings rows are built needs its own look separately.

The same problem shows up elsewhere in the data elements. In the relation lookup, `result1` and `result2` only record whether a pair's `Item1` or `Item2` is the searched item, so `matchesItem1` and `matchesItem2` say that directly. In the paste/clone routine, `list2` and `list3` collect the pasted variables and pasted design items. The `...2` suffixed locals are freshly created copies of a function block, a text label and a container. I'll rename these to `pastedVariables`, `pastedItems`, `copiedFunctionBlock`, `copiedTextLabel` and `copiedContainer`, and update every use so nothing still refers to an old name.

For edge cases the rename must not change ordering or null handling. If every pair is skipped, both catalogue locals stay null and are passed to the constructor as before. In the lookup, the final break condition still tests `matchesItem1` and then `ReferenceEquals` on `Item2` directly, and I keep that form rather than substitute `matchesItem2`, because `matchesItem2` is scoped inside the default branch. I also have to watch for clashes with existing names and for names the compiler would reject.

Tests should pin down that `Create` still throws `ArgumentException` when pairs come from different catalogues, when an `Item1` repeats, and when column counts differ. They should also check that the resulting definition holds the first usable pair's two catalogues. For paste, a test should confirm the result still contains the copied blocks, labels, containers and variables, and that relation lookup returns the partner of the first matching pair.